Asset AI queries over the named pipe fail on Linux and macOS because the client and server wait for the pipe to drain, and that call isn't supported there. We want the same queries to work on Unix while keeping Windows behaviour, where draining guards against lost reply bytes.

In this file, both client paths write the request plus the EndMarker through an auto-flushing StreamWriter, then call pipe.WaitForPipeDrain() before opening a StreamReader for the reply. The comment explains why: the response read should not start while the request is still in transit. On Unix, .NET builds named pipes on sockets and does not support WaitForPipeDrain. Since the call isn't caught around the drain itself, every query probably fails on that line. The server has the same calls after each handler, where they keep the using block from disposing the pipe before the client has read the whole reply.

I'd rather not wrap the calls in try/catch or copy a platform check to every call site. Instead I'll put one shared DrainPipe helper in AssetAIQuery that drains only on Win32NT. On Unix the socket still delivers written bytes before closing, so skipping the drain is fine. Both client call sites here and the four server call sites switch to it. A test should run a request/response round trip on Linux and confirm the full reply arrives, then check that Windows still drains.